Writing parameters to the module gives no useful feedback. After the write frame goes out, nothing reports whether the module took the settings, and a silent module leaves the tool stuck. The utility should confirm "Write Parameters OK" when the module echoes back exactly what was sent. It should show "Write Parameters Time Out" when the echo differs or no answer arrives within about three seconds.

The timer handler's switch on timermode only covers the earlier modes. It has no branch for mode 5, the state the write path probably enters after button3_Click sends its 32-byte frame, and none for mode 4, the single test-item request. The receive section only acts on the bmode == 1 reply. So when the module answers a write with a bmode == 2 frame, nothing uses it. If the module stays silent, nothing clears timermode either.

I'll add two timer cases. Case 4 sends 0xFC plus ParameterIndex and returns to idle. Case 5 waits until Time_counter exceeds 30, which is the 3 s the comment names, then reports WriteParTimeOut and resets timermode. In the receive path, a bmode == 2 reply while timermode is 5 gets copied into R_SettingParameter. I compare it to sendInsideparameters with SequenceEqual, which needs System.Linq. A match shows a new WriteParOK string. A mismatch falls back to the existing time-out text rather than adding another message. Both outcomes paint SMSG PaleTurquoise and return timermode to 0.

The tests should check that the sent frame matches the byte layout built from the form fields, including the custom-mode bytes. An identical echo should give "Write Parameters OK", and a single changed byte should give the time-out text. The validation refusals, such as "No GID" and an out-of-band frequency, should send nothing and leave timermode at 0. That covers the old GID-only test, so I fold it into the new write tests.